The collection codec and the storage code around it use meaningless names: the collection parameter is `z`, the codec parameter is `temp`, the generic type parameter is `T0`, and the list class keeps its items, store and codec in fields called `bk`, `bl` and `bm`. This makes the encode, decode, join and split paths hard to read and review. We want every one of these to have a name that says what it holds, used the same way across the interface, its implementation and its callers. No behaviour should change.

Today `TextListCodec` implements `CollectionCodec<string>` and has four `Try` methods, `TryEncodeToBytes`, `TryJoinItems`, `TryDecodeBytes` and `TrySplitText`. It also has four wrappers, `EncodeToBytes`, `JoinItems`, `DecodeBytes` and `SplitText`, which only forward to them. Every one of them takes the target collection as `z`. The logic itself is sound: join fails when an item contains the separator, decode clears on a zero byte count, split clears the target only after `Split` succeeds, and empty pieces are dropped. The problem is that `z` tells the reader nothing, and the same opaque naming runs through the interface and the store.

The fix is to rename the parameter and nothing else. I'm choosing `collection` because the parameter is typed `ICollection<string>`. `items` would read better, but `TrySplitText` already has a local `string[] items` from the `Split` call, so that name would collide right where the code is hardest to follow. `list` would also be misleading, because nothing requires a list. The same reasoning applies to the interface, whose `T0`, `z` becomes `T`, `collection`.

The change has to go wider than this one file to be worth doing. `CollectionCodec<T>` should declare `collection` as its parameter name so the interface and `TextListCodec` agree. C# doesn't require parameter names to match, but named arguments bind against the static type, and mismatched names would be confusing. `ProtectedFileStore` should get `T` for `T0`, `collection` for `z` and `codec` for `temp` in `TrySaveCollectionIsolated`, `TrySaveCollection` and `TryLoadIsolated`, plus any other load methods that take the same pair. In `LockedStringList`, the fields become `items`, `store` and `codec` in place of `bk`, `bl` and `bm`. The per-item state setter `R` becomes `SetState`, and every use in `RemoveAt`, the clear methods, the select method, `Save`, `Load`, the enumerator and `Count` follows. Renaming `R` means its declaration and every other caller need a look as well.

Most of these renames carry no risk, because the compiler catches any missed reference. Two things need a closer look. The first is named arguments: if any caller writes `z:` or `temp:`, it fails to compile after the rename, which is easy to spot, but I'll search for it anyway. The second is reflection. `StoreTests` reaches into `LockedStringList` through `TestSupport.Field(list, "bk")`. That string won't fail to compile; it will fail at run time, so it has to become `"items"`. I'll also search for any other string-based field or member lookups, and for remoting or serialization that might depend on field names, since `LockedStringList` derives from `MarshalByRefObject`.

Behaviour must stay byte-for-byte the same. `TryEncodeToBytes` still produces UTF-16 bytes with `bytes` equal to the buffer length, and still returns a non-null one-byte array with a zero count on failure. `TryDecodeBytes` still accepts `bytes` only when it is zero or between one and `buffer.Length`. `TrySplitText` still clears only after splitting. Files written before the rename must still load, which they will, since no encoding, separator or protection parameter is touched.

For tests, the existing round-trip and failure tests should pass unchanged apart from the reflected field name. The test that injects an item containing the separator, then expects `RemoveAt(0)` to return false and the list to reload as "d", "e", is the one to watch. It checks both that the rename reached the reflection lookup and that the save-failure-then-reload path still works. I'd also keep or add a simple encode-then-decode round trip through the codec to confirm it produces the same collection.